The match setup and item code in this game controller is hard to read because of vague names. A local int called `bot` holds the opponent's character index but shadows the `bot` field that holds the opponent's component, so one line needs `this.` and has a comment explaining why. The clock's danger flag is called `switch1`, the two item timers are `enum1` and `enum2`, and the stats update uses `q` and `obj`. Rename these so each name says what it holds or does, with gameplay, stats and timing behaving exactly as before.

When the match starts, the code draws a random int from `UnityEngine.Random.Range(0,4)` into a local named `bot` and redraws while it equals `myBacktory.myChar`. The class also has a field named `bot`, a `PiazKhorBot` component. The local shadows the field. So the assignment reads `this.bot = RightPlayers.transform.GetChild(bot)...` and carries a comment saying the `this.` is required. Two lines further down, `rightpSkeleton = this.bot.GetComponent<SkeletonAnimator>()` also has to qualify. It works, but a reader has to hold two meanings of `bot` in mind, and dropping a `this.` by mistake would not compile, since the local int has no `GetComponent`.

I'll rename the local to `botChar`. It is an index into the character set, the same role `myChar` plays for the player. Its uses all change with it: the redraw loop, `GetChild` on `RightPlayers` for activation and for the component lookup, and `Avatars[...]` for `RightAvatar.sprite`. With the shadow gone, `bot` means only the field, so the `this.` qualifiers and their comment go away. I rename the local rather than the field because the field is probably used elsewhere in the class and may be reached from other scripts. No other code file changes, so the field name must stay.

`switch1` is the one-shot guard so the clock's "danger" trigger fires once when `timeLeft < 10`. I'll call it `dangerShown` and update its declaration, the check and the set. The comment beside the check names the flag, so it changes too. The initial value stays `false`.

The coroutines `enum1` and `enum2` become `DoubleOnionTimer` and `BlindTimer`, after what they undo. The first waits `itemTime` and clears `doubleOnion` and `left2X`. The second waits 5 seconds and clears `blindKing` and `SmokeLeft`. Both are started with `StartCoroutine(method())`, not by string name, so the compiler will catch any call I miss. I still need to check for string-based `StartCoroutine` or `Invoke` calls that use the old names, since those would fail silently at runtime. The existing `Invoke("CanClick",0.5f)` is unrelated and stays as it is. The summary comment on the double-onion timer explains that overlapping activations start separate timers and the first to finish clears the flag. That behavior is untouched, and the comment stays accurate.

In `SaveWinLoseData`, `q` becomes `query` and `obj` becomes `game`, because the query runs against the "games" collection and the fetched object is that game's record. The logic stays the same: read `game[data]`, `int.Parse` its string, add one, then `SaveInBackground`. The callback parameter `response2` could use a better name too, but I'll leave it. Its scope is small, and it isn't misleading.

Nothing here should change behavior, so the thing to verify is that everything stays the same. The bot character still has to differ from the player's. The right-side avatar, active child and skeleton have to match the same index. The danger animation still has to fire once below ten seconds. Both item effects still have to expire after their set times. Win/lose counters still have to increment by one on a successful fetch. A play-mode smoke test over several match starts, checking that `bot` and `RightAvatar.sprite` match `botChar`, would cover the one real risk: an index use that still points at the wrong variable.